Across the codebase, many methods assign a value to a throwaway local variable only to return it on the next line. In the type conversion helper of the buffer manager this adds clutter without adding meaning. We want these spots to return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In ConvertToType, each branch (double, int, DateTime, string) computes a value with BrUtil.svtod, BrUtil.svtoi, CSLConvertTime.ToDateTime or v.ToString(). It stores the result in a local typed to the target type and then returns that local as the method's return value. The locals carry no name that explains anything and are never used again. Returning the call directly is equivalent.

I need to check two edge cases before collapsing them. First, the old local declared the type explicitly. If a helper's actual return type differs from that declared type, the old assignment converted the value before returning it, and a direct return would not. I should confirm the helpers' return types before relying on this. Second, exceptions still fall into the same try block and catch. The same cleanup applies to similar return-a-local patterns elsewhere. Existing tests should hold. A test can pin down that each branch returns a value of the requested type and that a failing conversion still logs and falls through.